Clean up the local variable and parameter names in the level editor manager. Several of them are cryptic or misleading: two selection and validation flags have meaningless names, the two material colours go by col1 and col2, a checkpoint id is called idx, a list of several axes is called axis, and the slider handlers all take a bare val. Anyone reading or extending the editor has to re-derive what each one holds. The wanted outcome is that every such local says what it contains. Behaviour, messages and the public surface stay exactly as they are.

The manager works, but many of its locals are named in ways that hide their meaning. The guard that reports a missing selection stores selectedBlock == null in a variable with an unclear name. CheckpointDirectionInvalid does the same with its flag. That flag is true when the direction is none of IntVec3.right, up or back, and then it logs "Checkpoint can only be placed on one of visible planes!". The save path and the replace path each read EditorBlockMaterial.color and the "_ShadowColor" property into col1 and col2, then pass them to the Level constructor. Nothing in those names says which is the block colour and which is the shadow.

Other names are wrong rather than just vague. The checkpoint id allocator walks 1 << i for i below 10 and calls the result idx. It is a bit-flag id, not an index. AutoShuffle stores the array from FindObjectsOfType<EditableAxis>() in axis and then indexes into it, so the singular name is misleading. In the centering loop, currPos holds the block's offset from its Pivot, not a position. The block is moved with MoveTo, and that offset is added back to transform.position.

I'll rename these in place instead of restructuring anything. The flags become noneSelected and invalid, and the colours become blockColor and shadowColor. The checkpoint id becomes id, the axis array becomes axes, and the centering offset becomes offset. UpdateColor and SetBackgroundType each build the same two highlight colours under different names: activeImg and notActiveImg in one, activeImage and notActiveImage in the other. These are Colors, not images. I'll call them activeColor and notActiveColor in both. It is tempting to hoist the pair into shared fields, since both methods create identical values. I'll leave that alone: this pass is purely about naming, and moving state around widens what a reviewer has to check.

The slider handlers UpdateBotGradient, UpdateTopGradient, UpdateLightStrength and HandleAlphaSliderChanged all take float val. I'll rename it to size, size, strength and value, matching the bgParams field or alpha each one writes. These are private methods. If they are wired to UnityEvents, the binding is by method name and signature, not parameter name, so the serialized hookups should still resolve. It is still worth a glance in the scene to be sure. The alpha handler's display math stays as it is: (int)(value * 255), truncated.

The edge cases are collisions and shadowing. In each method the new names must not clash with another local or field. For example, offset must not clash inside the centering method's scope. I need to check that id, invalid and value do not hide a field of the same name that the method body reads afterwards. Every use of each renamed local needs updating, or the build fails. Some are easy to miss, like the count computation and the random index in AutoShuffle, and the iAlpha text in the alpha handler. No log messages or control flow change.

The matching tidy-up in EditableBlock belongs in the same pass. There, d1 and d2, currentFaceData and direct get descriptive names, and the redundant as GameObject casts on Instantiate go. There is no behaviour to test beyond what exists today. A quick run in the editor should confirm that saving still records block and shadow colours in that order and that checkpoint ids still come out as successive powers of two. It should also confirm that the background-type and color-picker buttons still highlight the active choice and that centering keeps shuffled offsets.